The game loop indexes the per-sprite array with bare numbers such as 0, 4, 9, 12, 14 and 15, even though named index constants for sprite fields already exist and are used in nearby lines. Reading code like `spr[i3][14] += 10` next to `spr[i3][SPR_IDX_PLUS_X]` means working out each slot from memory, and mistakes are easy to make. I want these sprite-field accesses written with the field names, so that visibility, image type, offsets, position and velocity read clearly. Gameplay behaviour must stay exactly the same.

The loop keeps every sprite as a row of integers in `spr`. Some accesses already use names like `SPR_IDX_PLUS_X`, `SPR_IDX_PLUS_Y`, `SPR_IDX_GIF_OFFSET_X`, `SPR_IDX_GIF_OFFSET_Y` and `SPR_IDX_VELOCITY_Y`. Many others still use literal slots. Slot 0 toggles whether a sprite is shown: it is cleared when a shot expires, leaves the screen or hits something, and it is set when a weapon fires. Slot 4 holds the image type used to look up `image_data`. Slot 12 is the Y position, and 14 and 15 are the X and Y velocities used for enemy knockback, gravity and friction. The two spellings are mixed, sometimes in one expression. For example, the wire offset line computes `spr[SPR_IDX_WIRE][12]` and then feeds it into `SPR_IDX_PLUS_X`. That mix is why the code is hard to check.

The mapping can be read from the code. The wire roll-in code writes slot 9 in the same spot where the rest of the wire setup writes `SPR_IDX_GIF_OFFSET_X`, so 9 is the GIF X offset. The wire length code computes slot 12 right before the line that sets `SPR_IDX_PLUS_X` and `SPR_IDX_GIF_OFFSET_X`/`_Y`, so 12 is `SPR_IDX_PLUS_Y`. Slots 14 and 15 act as X and Y velocity: when the player bounces off a parafall enemy, `SPR_IDX_VELOCITY_Y` is set to -800 on the player, and enemy knockback sets 15 to -400 and 14 to ±300. I will swap each literal for the matching existing constant: visible for 0, GIF type for 4, GIF X offset for 9, plus-Y for 12, and velocity X/Y for 14/15. No new definitions are needed, because the constants are probably already declared elsewhere in the project. I should confirm that each one exists and has exactly the value it replaces before relying on it.

I could add a small accessor or wrap the sprite row in a struct. That would touch every sprite use across the project and change how data moves through `moveSpriteXY` and the drawing code. That reaches well beyond a readability fix. Substituting constants keeps the int-array layout and the generated code the same.

Some slots stay as literals. These are `spr[SPR_IDX_PLAYER][2]` and `[7]`, and slots 5 and 7 on the wire sprite in the roll-in code. I don't want to guess their meaning. Those slots also get arithmetic with different signs next to the offset and position updates, so picking a name would need more study. The `enemy_list`, `weapon_stat` and `enemy_wp` column literals are also out of scope. Indices used as row selectors, like `SPR_IDX_WP_START + i0` and `enemy_list[i0][4]`, stay as they are. Only the column index changes.

I have to be careful not to get a number wrong. For example, slot 12 must become plus-Y and not some other field, and 14 and 15 must not be swapped. The friction block compares against -10 and 10 and caps slot 15 at 800. After the rename those checks must still apply to the same fields, or enemies would slide or fall differently.

To verify, a test should assert the constants' values: visible 0, GIF type 4, GIF X offset 9, plus-Y 12, velocity X 14, velocity Y 15. Beyond that, running a fixed input sequence through enemy knockback, the wire roll-in, weapon expiry and off-screen culling should give the same sprite arrays frame by frame as before. That would show the change is purely cosmetic.